Two gameplay bugs need fixing. In the second wave tier, later sub-waves are meant to get harder, but their zombies end up with more milliseconds between moves than the tier's first sub-wave, so they get slower. Separately, a tower shot that runs straight left or straight up flies the wrong way, right or down, and never reaches its target. Both should behave as intended, and tests should hold them there.

In WaveManager's second-tier branch, each zombie gets MillisecondsBetweenMoves = 35 + (2 - m_nDifficulty) * 5 + nWhichWave * 7. The wave term is added to a delay, so each later sub-wave waits longer between moves. PixelsPerMove grows with nWhichWave, which shows the intent is escalation. Subtracting the term lowers the delay as the sub-wave rises. In Bullet.Update, a shot with equal X always does m_fY += m_nBulletSpeed, and one with equal Y always does m_fX += m_nBulletSpeed. The angle chain never sets a velocity for these shots, so leftward and upward shots go the wrong way. I'd rather choose the sign of the step by comparing the end with the start than send these shots through the angle path. That keeps the existing axis-aligned branch and only fixes its direction. The comments in Bullet that describe the old downward and rightward behaviour need rewording.

In this test file I add a WaveManager test. It sets Difficulty to 1, sets m_nWaveNumber to 15 by reflection, and checks the exact MillisecondsBetweenMoves after NextWave. It then sets m_nSubWave to 3 and checks a smaller exact value after the next call. I also add a Bullet theory covering a purely leftward shot and a purely upward shot. After one update, it checks that m_fX and m_fY have moved toward the end by the signed step, and that the other axis has not moved.